Building a metric, details or RCA data request from its incoming DTO, once the filters are resolved, follows one shared pattern. Today that logic sits outside the request types. Each request type should know how to build itself from its DTO, so the conversions stay consistent and are easy to find.

MetricDataRequest is a positional record on top of DataRequestBase. It keeps its own private static MetricDataQueryBuilder and MetricDataFormatter. Code that maps an AggregateDataRequestDto into it has to reach those builders from outside or repeat the wiring. I want a static FromDto on each request type. It copies over the filters, the sort (through SortSpecToSortExpression), IsProcessGraph and IsConformance, and it resolves fields through appModel.GetFieldChecked. For MetricDataRequest it also turns ShowNonMatchingNullRecord into NonMatchingNullRecord.Show or Hide. Putting these factories in a separate partial file keeps the three conversions side by side. Because they live inside each record, they can use the private static builder and formatter. That is why MetricDataRequest has to become partial, and DetailsDataRequest and RcaDataRequest probably need the same change.

Callers that build these requests by hand probably need to switch to FromDto. Null Binning or Stacks on the DTO must stay null. Tests should pin down the Show/Hide mapping, that group-by and metric ids resolve, and that an unknown field fails through GetFieldChecked.